Requests from some pages cannot say which board they belong to. Pages call a board by other names, such as product backlog, fast track, standup, features or settings, and pages like about, diagnostics or survey have no board at all. Each name should resolve to its board, and non-board pages should get their own distinct values.

Today BoardType lists PlanningBoard, the other boards including CustomBoards and EstimationBoard, then Daily, ProductManagement, Admin and Other. Only these exact names parse, so a page that calls itself "Backlog" or "Standup" has no match. I plan to add the page names as aliases that carry the same underlying value as their board. Enum.Parse then returns the real board, and any value already stored, for example under the BoardType session key in ViewContext, keeps its meaning because no existing number moves. I also need separate members for pages that are not boards: ProjectLevel, About, AnyBoard, Diagnostics, InvalidLicense and Survey.

The ordering needs care. After an alias such as Settings = Admin, implicit numbering would continue at Admin + 1, which collides with Other. So ProjectLevel must be pinned to Other + 1, and the members after it follow from there. Aliases bring some side effects. ToString on an aliased value may return any of its names. Enum.GetValues returns repeated values. A switch cannot have both a board and its alias as case labels. Callers that do these things still need a look. Tests should check that each alias parses to its target board, that the old members keep their values, and that the new non-board values differ from every board value.